When a record is loaded through the join, its opening operator and its closing operator come back with the same values. Both user records are looked up by the same unaliased column names, so one hides the other. Each operator should be read from its own columns, so the two show correctly.

Right now buildIndexJoin indexes this table under the caller's alias. It then calls buildIndex with no alias on FilialObjDR, CaixaDR, Abertura_UsuarioObjDR and Fechamento_UsuarioObjDR. The two operator records are the same user record type, so their column names are identical. With no alias, both resolve to the same ordinals in the joined reader, and the opening and closing operators get the same data. The branch and register have no such clash, so they can stay unaliased.

The fix is to give each operator an alias: "abertura" for Abertura_UsuarioObjDR and "fechamento" for Fechamento_UsuarioObjDR. I also rewrite the summary comment to say why. This has to match the joined SELECT, which must expose the user columns under those aliases. I still need to check that query, and probably the column-list builder, to be sure it uses the same aliases. A test should load a row whose opening and closing users differ and check that each field keeps its own user.